The field in the Dio player class that holds every DioKnife found in the scene is named `gos`. The name says nothing about what it holds, so readers of the time-stop code have to trace it to learn that it is the set of knives being frozen or released. It should get a descriptive name, and behaviour should stay exactly as it is.

The private DioKnife array `gos` is filled in two places. When the time stop ends, after the BGM restarts and TheWorldExit is called on TheWorldColorS, the code calls FindObjectsOfType for DioKnife and calls TheWorldExit on each knife's BulletVelocity. The existing comment notes that this lookup runs after the wait, so knives fired during the stop are included. While theWorldIng is true, firing through gunnerKnife also looks up every DioKnife and calls TheWorld on each one's BulletVelocity. The field has only a cryptic name to say what it holds.

I'm renaming it to `knives` at the declaration and at both usages. The field is private, so other classes can't reference it and nothing elsewhere should need to change. I'm not changing the lookups or making them local variables, because the goal is readability only. Both lookups still happen at the moments they do now, which keeps knives fired mid-stop covered. The only check is that the class compiles, the time stop still freezes knives when they are fired, and it releases them when it ends.